When an item's thumbnail finishes loading, the shown list does not reliably redraw that item's cell, so thumbnails can stay missing until something else refreshes the view. This matters most after re-sorting. Once a thumbnail is ready, the cell at that item's current place in the shown list should update.

Right now `ItemUpdateState.OnSelectionChanged` only calls `item.RaisePropertyChanged()`. That raises a change on the item itself, but the thumbnail collections probably redraw a cell only when they are told which position changed. So the ready thumbnail never reaches the cell.

I will ask the owning collection to update the item's slot instead. A `FolderItem` goes to `owner.viewModel.GetRecoveredFiles()` and a `FileItem` to `GetFolderItems()`, each through `NotifyUpdate` with the item's `SortOrder`. The pairing of types with those getter names is unclear to me, so it needs a check.

This only works if `SortOrder` always equals the item's index. That means renumbering after every sort and setting it to the count when an item is appended. Tree rows are numbered separately through `ViewMode`, and I still need to check whether folder thumbnails in the tree should report by that instead.

A test should load thumbnails, re-sort the list, and check that each thumbnail lands in the cell of its own item, not in the cell at its old position.